Opening the PVP battle screen can fail when an arena rank entry's reserve (back-row) team slot is empty or names a hero with no hero data. The screen should still open. Any reserve slot that cannot be resolved to a hero should just not show its frame, the way the front row already handles missing heroes.

In the reserve-slot part of the loop in UIBattle_PVP, when active is true I look up the warrior from m_RankData[num].m_ArenaTeam[l + 3]. I then call TryGetValue on m_HeroData with that warrior's npcId, and read heroData2.IconIndex straight away. If the slot is empty or the npcId has no entry, heroData2 comes back null and the dereference throws, which stops the whole screen setup. The existing comment already points out that, unlike the active loop, this path has no null check. The fix is to guard on heroData2 the same way. When it is non-null, fill WarriorIconData and call SetPVPHeadBTN as now. When it is null, set active to false so that the existing FormationUnit[l].SetActive(active) call hides the frame.

I reuse the active flag rather than adding a separate early return or continue. That keeps the single SetActive call at the end of the iteration, so a hidden slot behaves just like one that was inactive from the start. In the null case, IconData[l + 3] and INDEX_HERO[l + 3] are left untouched, so they keep whatever they held before. I should probably check how later code reads them. I have not verified that GetWarriorByID always returns non-null for an empty slot id. If it can return null, reading warriorByID2.npcId would still throw, and that needs a look. A test should load a rank entry with one empty or unknown reserve slot. It should confirm the screen builds and that frame is inactive, while the valid slots still show their icon, level and rank.